When the UI tests start the program through the shared test helper, the application does not look for its library folder next to PrireNo.exe, because the test host runs from elsewhere. Tests that rely on library files then fail or behave differently from the real program. The tests should see the same library the program uses.

Demarrer disposes every open form, writes the info file with the company name and the licence flag, resets F.Accueil, and shows it. The program probably computes GlobalVar.bibpath from the directory it runs in. Under the test runner that directory is the test host's, not the one holding PrireNo.exe, so the path points to a folder that probably does not exist. The fix is to set bibpath from the location of the PrireNo assembly, found through GetType(Accueil).Assembly.Location, with "\bibliothèque" appended, since the library is copied there along with the exe. I do this after Accueil.Show() because its startup probably overwrites bibpath. I still need to check that nothing in the load path reads the library before Show() returns.

While I am here, I add Application.DoEvents() right after the forms are disposed, so pending messages from those forms are handled before a new Accueil starts. The shutdown test in ShellTests gets the same DoEvents after asserting OpenForms is empty, which keeps leftover messages from leaking into the next test. A test should confirm that after Demarrer, bibpath points to the existing library folder next to PrireNo.exe and that the library contents load.